When a saved order is loaded and the interface culture from the settings differs from the geographic culture, the order can get the wrong country or fail to load. The country should always follow the geographic culture, whatever language the interface uses.

When an order is loaded, this code sets both cultures from the default settings and then asks the geographic service for the country localization. `GetBetaCountry` takes the geographic culture first and the language culture second. It uses the first argument to find the country through `LocalizationCountries`, and the second to choose which localization row to return. The call here passes `InterfaceCulture` first and `GeographicCulture` second, which is the reverse. So the country is looked up by the interface culture. If that culture has no `LocalizationCountries` row, or the localization in the geographic language is missing, the service returns null and reading `BetaCountryId` throws. If the rows do exist, the order silently gets the wrong `BetaCountry`.

The fix is to swap the two arguments at the call site. Changing the service signature would be riskier, because its contract and doc comment already read correctly. The bug stays hidden whenever both cultures are the same, so a test should set different interface and geographic cultures, load an order, and check that `BetaCountry` is the geographic culture's country. Other callers of `GetBetaCountry` still need a look for the same swap.